The profile-loading and apply code in the overclocking service is hard to read. The helper that clamps a saved GPU value back to its default when it falls outside the allowed risk ranges has a meaningless two-letter name, so anyone reading the GPU validation path cannot tell what it does without opening it. The profile-copy calls carry redundant casts, and a local in the apply path has a misleading name. Please clean this up so the intent is obvious, with no change in behaviour for loading, validating or applying profiles.

Right now, when a custom profile is loaded and its GPU entry matches the current display adapter, each of GpuClockOffset, MemClockOffset, PowerLimit and ThermalLimit is passed through ProfileManager.dx. That helper keeps the current value only if it is at least the Begin of the first RiskRange and at most the End of the last one. Otherwise, including when the ranges array is null or empty, it returns the default. The name says nothing about this, so I want to rename it InRangeOrDefault, which describes exactly what it does. I will leave the expression inside unchanged so that the null-propagating comparisons behave as before.

Since the helper is internal to the partial ProfileManager, I need to update its definition and every caller. Here that means the four GPU clamps. I should search the project for any other uses of dx, because the project is split across partial files and there could be callers I haven't checked yet.

In the same code path, the fallback that copies from PredefinedProfiles[1] casts the CPU data and the GPU entry to object before Cyberel.Json.Stringify. The cast looks pointless. It only matters if Stringify has a generic overload or an overload keyed on the static type that serializes differently from the object overload. That still needs a check: if Stringify<T> exists and serializes only T's declared members, removing the cast could change the JSON round-trip for derived types. If there is a single object parameter, removing the cast is purely cosmetic. In the apply path, the local activeProfileSetting actually holds the profile marked IsDefault, so I will rename it defaultProfile. The profileCpu and profileMem selection logic stays as it is.

No behaviour should change, so tests should pin down the clamp semantics under the new name: a value inside the span is kept, values at both exact bounds are kept, a value just outside either bound gets the default, and null or empty ranges give the default. A round-trip test that deep-copies predefined CPU and GPU data and compares it field by field would confirm that dropping the casts leaves serialization unchanged.